In GameLogic, the handlers for a destroyed player's pickup drop and for disabling an entity keep the looked-up player object in a local variable called `shark`. That object is any player: it may be in a boat with a fisherman, or the shark. The name misleads readers, especially in the disable path, which branches on `sharkOnly`, shows the paddle boat and spawns a ship wreck. The local should get a neutral name that matches what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

Both methods fetch the player through `currentPlayers.TryGetValue`. The pickup handler keys it on `evnt.DestroyedPlayer.gameObject` and the disable handler on `evnt.EntityToDisable.gameObject`, and each stores the result in an out variable named `shark`. The pickup handler checks it for null, parses nine floats into three positions and calls `pickupDropper.SpawnPickups`. The disable handler uses the variable for everything else. It clears and turns off the foam trail, hides the mouth, starts `DisableDelayed`, hides ships and fisherman, and adjusts the camera and canvas for the local player. It also picks a wreck level from `BoatLevel`, spawns the wreck, starts the respawn coroutine and returns the object.

The problem is only the name. That object stands for whichever player was destroyed or disabled, and much of the code treats it as a boat player: `paddleBoat`, `ships`, `fisherman`, `shipWreck`, `BoatLevel`. Reading `shark.paddleBoat.SetActive(!shark.sharkOnly)` suggests a shark-specific path when it is the general one. The existing comment about hiding "the shark model" a second later "unless the player has become the shark" already uses "player" for the object and "shark" for one possible role. I'll follow that wording.

I'm choosing `player` over names like `playerObj` or `entityInfo` because it is short, matches the comment, and doesn't collide with `evnt.DestroyedPlayer` or `evnt.EntityToDisable`, which are event fields and not locals. I'm keeping the member names on the object as they are: `sharkFoamTrail`, `sharkMouth`, `sharkShadow` and `sharkOnly` really are shark-specific parts. Renaming them would reach into the class that declares them and into every other caller. That is a wider change than this cleanup needs. This rename stays local to the two methods.

Edge cases come down to keeping semantics intact. The pickup path keeps its null guard. The disable path still dereferences the result without a check, exactly as today, and I won't change that here. Every use has to be renamed consistently, including the arguments to `DisableDelayed`, `SpawnShipWreck` and `EnableEntity` and the returned value. A missed occurrence would fail to compile rather than silently misbehave, so the compiler will catch any slip. I also need to confirm that no other local, parameter or field called `player` is in scope in either method, since a name clash there could change which symbol is bound.

Nothing else in the project should need touching, because the variable is local and the method signatures and return type stay the same. Callers that receive the returned object don't see the local's name. I'll still search the file for other `out var shark` lookups on `currentPlayers`, where the same rename would help consistency. Any I find I'll treat as a separate decision rather than assume.

Testing should pin down that behaviour is identical. Existing tests, or a quick play session, should cover the following. A destroyed player drops three pickups at the parsed positions with the given ids. A disabled controlled player gets the FOV reset, blood alpha zeroed and the right UI animations for both the `FinalSeconds` and non-final cases. The correct wreck level is spawned for boat levels below, between and above the evolution thresholds. A clean build is the main guard for a rename like this.